When a response point is made on a response surface that is the DOE cell's child, it has no inputs today. The DOE cell's input parameters are not carried over to the response surface model, so the fitted polynomial is never evaluated at a point. The response point should carry the parameters' current values as its inputs and the fit's value there as its output. Without this, response points are empty, and users cannot read predicted outputs from the surface.

Today the test sets up a DOE cell with a response surface child and updates both, so the DOE calculates its points and the response surface fits a polynomial per output. It then creates a response point with CreateResponsePoint. The existing comment says the fit's result is not reached: the cell holds no input parameter, so the response point has no inputs. The test asserts that no command failed, that the model solves with eMMSOLVE_OK and that exactly one soft design set exists. The cause is that, when the system is made, only the cell's sources connect the response surface to the DOE model. The DOE cell's parameters are not copied into the model's ParameterSet.

The fix belongs where the response surface system is made. The DOE cell's parameters should be copied onto it, not patched in later when the response point is made, so the fit, the update and any point all see the same parameter set. The code that creates response points then has to fill the inputs from the parameters' current values and evaluate the fitted polynomial for each output. I still need to check that the output side uses the fitted model and not some stored DOE value.

The test should pin down both sides. The inputs of the eInput parameters are read through GetParameterValue. I compare them sorted in descending order, as 10 and 2, because the order in which parameters are copied is not something I want to depend on. The single eOutput parameter should equal 20 to nine places. That is exact because a second-order polynomial reproduces LENGTH*WIDTH, so any failure is a real mistake and not an approximation error.